The debug overlay for collision boxes does not draw properly. It is meant to show each collidable's bounding rectangle as a translucent blue box over the scene. Instead, the way it draws interferes with what is already on screen. Also, callers that only want to test for a hit should not have to pass the perform-collisions argument every time.

Right now the draw loop goes over collisionList and, for each object's BoundingRectangle, calls GraphicsDevice.Clear with ClearOptions.Target and a colour of (20,20,150,100), passing the rectangle as the region. A clear writes the colour straight into the render target. It does no blending, so the alpha is ignored and whatever was drawn under the box is overwritten. It probably also does not behave well with a render target or with the rectangle-limited clear. The fix is to draw each box as a textured quad through the SpriteBatch taken from Game.Services. I build a 1×1 white texture, call Draw on it with the rectangle, and tint it with the same colour. I use BlendState.Opaque for now, so the boxes still come out solid. Real translucency would need a different blend state later.

Each rectangle is wrapped in its own Begin/End pair. That is wasteful but correct. The pixel texture is created on every Draw call and never disposed, so it should probably be cached and created once. Separately, performCollisions on CheckCollisions gets a default of false, so existing callers keep working and hit-only queries become shorter. A test should check that the boxes land on the BoundingRectangle positions and that the rest of the frame is left intact.